Many command files, this CmdAddHullBendingParts one among them, carry using directives for namespaces they no longer reference. The clutter hides real dependencies, triggers IDE warnings and makes refactoring harder. The import lists should be trimmed to what each file actually uses, and the build should be unchanged.

In the CmdAddHullBendingParts command file the header imports TalnoLor.Licensing, TalnoLor.Logic.Clustering, TalnoLor.Logic.Exceptions, TalnoLor.Logic.Nohdbex.SQLite.Entity, TalnoLor.Logic.OpenNest, TalnoLor.Logic.Statistics and TalnoLor.Models. It also imports Rhino.Collections and Rhino.Geometry.Topology. As far as I can tell from the class body, nothing resolves through these. I intend to drop only those and keep the imports the code really uses, such as DataAccessLayer, Logic.Handlers, Logic.Objects, Rhino.Display and Rhino.Geometry.Intersect. This is a cleanup sweep across many command and handler files, with no behaviour change.

The risk is a name that quietly depended on one of those namespaces. That could be an extension method, a type whose simple name clashes with one elsewhere, or something in a partial counterpart of CmdAddHullBendingParts. So I'll remove the imports and then rebuild rather than trust the IDE's gray-out. Other files in the same sweep need similar care, especially where a `using static` or an alias goes away. There is no runtime test for this. The check is a clean compile with no new errors or ambiguities.